The status panel still hardcodes values that the shared rules already own. Its frame is placed with a literal 738×451 that repeats the panel's design size. It also decides that a character is at the level cap by comparing against a literal 200. If the game's maximum level or the panel's design size changes, this panel falls out of step with the rules and with the other HUD panels. It should take both values from their single authoritative source, as the rest of the client does.

In PanelEstado, the background frame is placed with Ubicar(marco, 0, 0, 738, 451). The surface control is already built with Size = TamanoDiseno, so the frame repeats a size the panel defines elsewhere. In the snapshot refresh, formatoExperiencia switches to the "max level" label when foto.Nivel >= 200. In that case it shows total XP and the nivel_maximo text instead of the current/maximum pair. The same 200 appears in ModeloPanelEstado and in Principal's experience bar. Those are being moved to ReglasProgreso.NivelMaximo. If PanelEstado keeps its literal, the HUD bar and this panel could disagree about when the cap is reached.

I'll add the MelviVia.Reglas.Objetos using, which is probably where ReglasProgreso lives, and compare against ReglasProgreso.NivelMaximo. For the frame, I'll pass TamanoDiseno.X and TamanoDiseno.Y, as PanelAmigos is doing. Another option would be to anchor the frame to fill its parent. That would change the layout behaviour, though, and the point here is only to stop duplicating the number. The other coordinates, such as the close button at 704, still depend on the design size. I'm leaving them alone here because they are layout positions rather than shared rules.

The >= comparison stays as it is, so a level above the cap still shows the max label. A test should pin two cases. At exactly ReglasProgreso.NivelMaximo, the panel shows the total-XP "nivel máximo" string. One level below, it shows the Actual / Maximo format. It is also worth checking that the frame's size matches TamanoDiseno.